The before-and-after settings payload has its accessors named backwards: the slot called "current" holds the settings from before a change, and the one called "previous" holds the settings after it. Handlers read as if they use stale settings. Rename everything so the code says what it does, with no change in behaviour.

In this handler I read the selection from GetCurrent and GetPrevious. If the two are not deep-equal, I pass GetPrevious to UpdateLocalSetting. Otherwise I pass it to UpdateImageWithCurrentSettings. The payload class stores Current in a field named ps and Previous in fs. The publishers fill them as before and after, so GetPrevious is really the new settings. Swapping which slot each handler reads would change behaviour. Instead I rename the accessors to GetOld and GetNew, and the fields to match, so every call site keeps reading the same slot. Dispatch stays exactly as it is.

Every caller has to move together. That includes the undo service's handler, its publish paths, and OnSettingsChanged in SettingsViewModelBase. Other publishers probably exist and still need a look. Undo and reset publish the same settings in both slots, so they should still re-run the pipeline. A test should pin this down: a selection-only difference updates the brush controls with the after-settings, and any other change re-runs the image with the after-settings.